The code that loads saved game records from preferences uses misleading names. It splits the stored string into "puntctuations" (misspelled) and "cards_data", but the data is per-level records with package, level, user record and world record fields. The names should describe what is actually parsed, so the loader is easier to read and maintain, with behaviour unchanged.

The loader reads the "GameRecords" string from sharedPreferences and splits it on '^' into entries. It splits each entry on '#' and accepts only entries with exactly four fields. Field 0 is the package number, field 1 the level number, and fields 2 and 3 are the user and world records. The variables are called puntctuations, cards and cards_data, which are misspelled and describe nothing here, probably left over from copied code. Anyone reading the code has to work out the format from the indices alone.

I'll rename them to levelRecords, levelRecord and fields and leave the logic alone: the same separators, the same Length == 4 check, the same Numbers.GetInt calls, and the same Find lookups on Packages and package.Levels. I'll keep the snake_case locals package_number and level_number to keep the edit small. These are local names only, so nothing else needs to change. Existing behaviour should hold: entries that don't have exactly four fields are still skipped, and a positive UserRecord still sets package.Enabled and level.Done.